The Cold web-site acceptance tests run in one long-lived session, so the metadata a page chooses for itself is kept and leaks into later tests. The outcome of a test then depends on which tests ran before it. Each search should start from a fresh sign-in as the Cold user.

Several behaviours are also untested and need coverage:
- The e-mail send should carry the DANFE PDF as well as the authorized XML.
- The Cold web service should return a one-page print PDF for an archived key, and nothing for a key that is not archived.
- A download with no format chosen should be refused.
- A nullified-ranges search filtered by series alone should be refused, with the reason shown.

Today the test site object holds a readonly CookieContainer that it creates once. The constructor logs in by posting to /Account/Login in a retry loop, with a 30-second deadline. After that, every Get and Post reuses that one session. The session keeps whatever metadata each page chose, for example through the MetadataFilters call. So a test that visits NullifyDocuments can leave state that a later ProcessedDocuments search inherits. That makes the tests depend on their order.

The fix is to give each search its own session. I'll pull the login post out into a public SignIn method. It replaces the cookie container with a new one and then logs in, which means the field can no longer be readonly. The constructor's retry loop calls SignIn, so start-up behaves as before. Search calls SignIn first, so every W2-style search starts clean.

I considered clearing the cookies by hand, but a new container is simpler and drops everything. I also considered signing in per request, but that would break multi-step flows. One example is the e-mail form followed by EmailSimple, which needs the same session. Signing in at the start of Search is the right grain, because the tests that follow a search reuse that session. SignIn is public so that tests which skip Search can also start clean.

W6 has to send selectedDocumentIds=1 in the EmailSimple post. That value picks the DANFE row the form offers. The test should then assert that a ".pdf" attachment appears in the message, next to the procNFe XML. I'm updating the comment to match.

New tests pin down three behaviours:
- C4 calls ColdWebService.GetPDFFiles directly with the connection id and key. It checks that the result starts with "%PDF" and has exactly one page when read with iTextSharp's PdfReader. It also checks that a key with the number changed from 0000099991 to 0000099971 returns null.
- A Download post with hfIsAllSearch=false and no format chosen should answer exactly "[Error]Nenhum formato de documento foi selecionado.".
- The nullified-ranges search signs in and posts MetadataFilters for NullifyDocuments. It then searches with only SERIE=1 set and the other fields empty. After HTML-decoding, the page should contain "O campo Série não pode ser o único filtro da pesquisa".

These tests rely on the test project referencing the web service assembly and iTextSharp. Encoding and WebUtility need their namespaces imported, and I still need to check that the file has them. I also need to confirm that the fixture's archived document really produces a one-page layout. Ghostscript compaction must be available in the test environment too, or C4 will fail for reasons unrelated to the code under test.